The third linked-hero skill (LianXie 3) can apply its buff more than once in a single activation. Once both partner heroes are found, every later teammate scanned re-applies it to the same three heroes. The buff should apply exactly once per activation so its strength is predictable.

The loop walks myteam from the end toward index 0. It counts matches against heros[0] and heros[1] and records hero1 and hero2. Once both are known it calls buff on owner, sets owner.RoleData.LianXieOpen3 to true, and logs. Nothing stops the scan after that. The existing comment says so: with more teammates left to check, the buff fires again on each pass. The bonus therefore grows with team size and with the order of the team, which is clearly unintended.

The simplest fix is to return right after the log, so the method ends as soon as the buff has been given once. A break would end only the loop, and any code after it would still run, so I'd need to check that code before choosing break. I'll also rewrite the comment to describe the new behaviour. A test should build a team where both partners appear early in the reverse scan and more teammates follow, then check that each of the three heroes gets the buff exactly once.